When a handler of the precedence status analysis completion event throws while running on the UI thread, the exception is swallowed and the event fires a second time on the background thread. Handler errors should surface, and handlers should run only once. The fallback direct call should still happen when the synchronizing form has gone away.

Right now, when mSynchObject is set, the code calls mSynchObject.Invoke with PrecedenceStatusAnalysisComplete inside a try. The catch takes every exception and calls PrecedenceStatusAnalysisComplete(this, response) directly. The catch is meant for the case where the form behind the synch object has been closed and Invoke can't marshal the call. But Invoke also rethrows exceptions that come from the handlers themselves. So a failing subscriber gets run a second time, on the wrong thread, and the real error is hidden.

To tell these two cases apart, I wrap the event in an anonymous EventHandler<AnalysisCompleteArgs> that sets a local invoked flag before it calls the handlers. If invoked is true when the catch runs, the handlers did start, so I rethrow. Otherwise I keep the current direct-call fallback. I'm not guessing from exception types here, because which type a disposed control throws is uncertain. Tests should check that a throwing handler produces one propagated exception and only one call, and that a disposed synch object still leads to a direct call.